Technology elements leak listeners and can crash on teardown. When initialization runs again, the controllers from the earlier run stay subscribed to scene events. Disposing an element that was never initialized throws on empty unlocker slots. Re-initializing and disposing in any order should stay clean.

In the initialize method, each requirement and unlocker slot gets a fresh controller from its scheme's CreateController, and the new one overwrites whatever was in `_requirements[i]` or `_unlockers[i]`. The old controller is never disposed, so after a second run it probably keeps listening to scene events beside the new one. Removing the handler before attaching it already avoids double attachment on our side, but it does nothing for the old controller's own subscriptions. Teardown already null-checks requirement slots, but it calls `unlocker.Dispose()` unconditionally, so disposing before InitializeElement ever ran throws on a null slot.

The fix is to dispose any existing controller in a slot before replacing it, with a null-conditional call because the first run finds empty slots. Teardown should use the same null-conditional call for unlockers. I'd rather do this than clear both arrays in a separate pass, since it keeps each slot's lifecycle in one place. The scene manager's DisposeElement has the same problem with `_saveSceneManager` and needs the same guard. A test should construct a TechnologySceneManager, call DisposeElement without initializing it, and expect no exception.